The code that blanks entries and expands child templates is hard to read and easy to misread. An indentation makes the line that appends each child's code look like part of an else branch, and a comment is needed to warn about it. Several empty else blocks add clutter, and a loop variable has an unclear name. Tidy this up so the code reads as it runs, with output unchanged.

In the child-expansion loop, the assignment that appends codeInstancia to codeTmp sits indented under the brace-less else that does codeInstancia += eventProcessorArgs.Code. Only that one statement belongs to the else, so the append runs for every child that is not skipped, whatever the After handler returned. The comment exists only to explain this. I'll move the append out to the level of the if/else and drop the comment, since the layout will then say the same thing. I won't add braces to make it conditional: that would change the output. In the blanking loop I'll rename itemXS to key, as it iterates dictionary keys in delete_entries.

In the property-path switch, cases 3 and 4 use brace-less nested ifs that end in empty else blocks, and case 4 also has an else holding only a comment about ignoring a name that does not match. Every one of those branches is empty, so removing them leaves plain nested ifs with the same effect: txt stays unchanged when a check fails. I must keep the braces balanced and make sure no remaining else pairs with a different if. A test should check that generated code for templates with several children and for three- and four-part property references is the same before and after, including when the name does not match.